Calling GetHashCode on a settings object that has not had Init called throws a NullReferenceException, because its output directory string is still null. Hashing should work on any instance, so that such objects can be put in hash-based collections or compared without crashing.

Right now GetHashCode XORs `_outDirectory.GetHashCode()` with the hashes of the bool flags. When Init has never run, `_outDirectory` is null and the call throws. The existing comment even records this. I want a null directory to hash the same as an empty string, so I coalesce with `?? ""` before hashing. Guarding the whole method or returning a constant would throw away the other fields. Falling back to 0 for null would also work. I pick the empty-string form because the sibling settings and option classes in CaldaRa get the same treatment for their nullable string fields, and I want them to stay consistent.

The XOR of bool hashes still cancels in pairs, so collisions between flag layouts remain. I update the comment to describe only the new null behavior and that collision note. Equals probably still treats null and "" as different, and that is allowed: they may share a hash without being equal. A test should construct an instance without Init, check that GetHashCode does not throw, and check that two such fresh instances give the same value.